Opening a second SecuritySetting window shows data left over from an earlier one. Config data, OTP data, the download and flash buffers and the code start addresses persist after a window closes, and every open window shares them. A user who opens a fresh window can end up viewing or programming stale images they never loaded in that session. The HexDataBlocks values already behave per window. The rest of the window's state should do the same, so each new SecuritySetting window starts empty with no start addresses known.

Right now ConfigData, OTPData, DownloadData1–4, FlashData1–4, FlashDataOTP and CodeStartAddress1–4/OTP are static fields on SecuritySetting. The doc comment says so directly: they are shared by every window and keep their contents after close, so a new window inherits whatever the last one left. The HexDataBlocks1… fields beside them are instance fields. That leaves a half-reset state where the parsed hex blocks are gone but the byte buffers and start addresses built from them remain. That mismatch is probably where the confusing stale behaviour comes from.

The fix is to drop `static` from these fields so they share the instance lifetime of the HexDataBlocks fields. I'll keep their initialisers as they are: null for the buffers and UInt32.MaxValue for the addresses, which the existing comment defines as "no start address is known yet". I'll also rewrite the summary comment so it no longer claims sharing. Another option is to keep the statics and clear them in the constructor or on close. That would still let two open windows fight over one buffer, and it only fixes the symptom. Instance fields are simpler and match the neighbouring fields.

Before committing I need to confirm nothing reads these fields in a static way. Any static method or other class that uses SecuritySetting.ConfigData or similar would stop compiling. Static handlers tied to SecuritySettingCommand would also need an instance. I also need to check whether some workflow relied on the persistence, for example reopening the window to flash again without reloading. If so, that is a behaviour change users will notice. A test should open a window, load data, close it, open another, and assert that the buffers are null and the addresses are UInt32.MaxValue. It should also check that two windows open at once don't see each other's data.